When a rule is renamed-checked or a data table, data field, template table or template field is renamed, the list of rules referring to it is incomplete. Expressions registered directly under a clause (for example "select") do not record the tables and fields they use, and nested tag/rtf references inside a parsed expression spec are missed too. The rule's relations should list every data table, data field, template table and template field its expressions use, at any depth. Then finding what refers to them works for rules as well.

Right now the method that parses an expression into a spec element walks spec.SelectNodes("tag") and spec.SelectNodes("rtf"). It adds dtId/fldId to Rela.RelaDataTables/RelaDataFields and rttId/rtfId to Rela.RelaRtts/RelaRtfs. Those XPath queries only match direct children of the spec, so any tag or rtf nested deeper (inside a function call or sub-expression, probably) is never recorded. Separately, AppendExprNode only calls Collect_ to place the node under its clause in m_oAllExpr. It never touches Rela, so expressions that reach the rule through that path add nothing to the relations.

I'll pull the Rela-filling loops out into a private AddRela_(XmlElement) that searches with ".//tag" and ".//rtf", so descendants at any depth count. The parse method then calls it on the spec. AppendExprNode calls it on the node after collecting, and its null check becomes an early return. Because the query is relative and recursive, calling it on a node that wraps a spec also finds the spec's tags. Pubfunc.f_appItemToList is probably a de-duplicating append, so a node whose spec was already added via parsing shouldn't double up. That's worth confirming. WrapFromValidOrViewOrUseInTempStorge_ stores a copy under the scope root, and whether it also needs AddRela_ still needs a look.

In another file, the rename lookup in RuleDiffListRepo moves from ES_DataRef to ES_v_DataRef, which also covers the rules' ES_RuleRel_* rows. The view itself lives elsewhere. Tests should pin down two things: a nested tag or rtf inside an expression shows up in Rela, and a node passed through AppendExprNode contributes its tables and fields exactly once.